The /mcp endpoint offers only the read-only directory tools and, when a catalog is present, the catalog read tools. The public contribution actions have no way in over MCP: reading a contribution's status, a capability bundle, a public gap or an observation context, and submitting corrections, observations, bundles, gaps and source leads. Agents that speak MCP should be able to list and call these. They should respect the same instance switches that govern the HTTP routes: reads require public reading to be enabled, and writes also require public contributions.

Today McpEndpoint.Map takes only the app, the store and the origin. tools/list returns the two directory tools, plus CatalogMcpTools.Tools() when store.Catalog is set. tools/call sends every name to Call(store, name, arguments). DirectoryHost already has the contributions and reading flags at the call site, but nothing forwards them to the MCP entry. So MCP cannot know whether a contribution tool should be advertised or honoured.

I'll pass contributions and reading into Map. When a catalog exists, tools/list will also concatenate PublicContributionDiscovery.Tools(contributions), which probably drops or marks the write tools when contributions are off. That needs a check. In tools/call, I read the tool name and compare it against PublicContributionDiscovery.ToolNames. If it matches and there is a catalog, the call goes to a new partial Contribution handler. Everything else still falls through to Call.

I want the same writer and reader methods on the catalog that the HTTP routes use. That keeps validation and responses identical rather than rebuilding them inside Call. The handler checks reading first and returns a 404-style fault if it is off. It checks contributions only for the write tools and returns a 403-style fault there. A contribution tool name with no catalog falls through to Call, which probably answers as an unknown tool.

Tests should pin down several things:
- the tools/list contents with and without a catalog, and with contributions on or off
- the reading and contributions gates on calls
- get_contribution_status requiring exactly one of contribution_id and request_id
- non-contribution names still reaching Call unchanged